Android achievement progress never gets reported. Every entry in the achievement ID array starts out null, and nothing ever fills it in, so nothing is sent to the game service. The IDs the service issues need to be configurable in the scene so that progress actually reaches players.

Right now `androidAchievementIDs` is a private array sized to `Achievement.NumAchievements`, and nothing populates it. That means `GetAchievementID` always hands back null, the reporting branch never runs, and no progress gets reported. The simplest fix is to let Unity serialize the field so the IDs can be entered in the inspector on the scene's AchievementManager. I prefer that to hardcoding the service-issued strings in the source, because a designer can then change them without touching code.

Once the field is serialized, an empty slot comes back as an empty string rather than null, so the guard has to be `string.IsNullOrEmpty` instead of a null check. Without that, a blank slot would be reported to the service as an invalid ID. Unconfigured achievements should still be skipped silently. The doc comment also needs to say that the IDs come from the scene.

A test should check two things. An empty or null slot must send no report. A filled slot must report its percentage, still on the 0–100 scale.